The ribbon icons are only defined as art data, and nothing turns them into images the UI can show. Ribbon buttons need each icon drawn at a chosen pixel size. Strokes should be in the theme's ink, light on dark themes and dark on light ones, and accent parts should be in the button group's colour. Every icon should keep the same bounds, and an unknown icon name must not break the ribbon.

The RibbonIcons class holds an Art table that maps an icon name to parts. Each part has path data plus Accent, Dash and Fill flags. It also has the C helper for hex colours. Nothing renders any of this yet. I'll add one static method that takes a name, a size, an accent colour and a dark flag, and returns a frozen DrawingImage. The art is authored on a 32-unit grid, so a single ScaleTransform of size/32 keeps it vector and crisp at any size. That is better than rasterising a bitmap for each size. Ink is #E6E6E6 on dark and #333333 on light.

A DrawingImage sizes itself to the content bounds. Without something to hold the frame, icons of different extents would scale differently. So I put a transparent 32×32 rectangle first to fix the view box. An unknown name falls back to an empty list and so gives that empty square. Parts with empty Data are skipped so that Geometry.Parse never sees an empty string. Filled parts get the brush and no pen. Stroked parts get a 2-unit pen with round caps and joins, dashed when asked. Freezing the image lets it be shared across threads. A test should check an unknown name, the bounds staying at 32, and dark versus light ink.